The story-mode scene marks the story as finished (SudahStoryMode) as soon as StoryMode loads. A player who quits partway through is therefore never sent back to the story. The flag should only be set once the player actually reaches the race in GamePlay, which is the story's last step.

Right now StoryMode() ends with Kit.Add<SudahStoryMode>("StoryProgress"). The component lives in the StoryMode scene, so the flag gets written while the intro and area videos are still ahead of the player. Leaving early would still count as "done", and Play on the main menu would stop routing that player to the story. The cutscene manager already moves on to GamePlay after the last area video. That makes GamePlay the natural place for the marker.

So I'll drop the StoryProgress object from StoryMode and add it at the end of the GamePlay scene build, after GamePlayLooks, with a comment saying why it sits there. I also need to update the StoryMode doc summary to say that GamePlay holds SudahStoryMode. Players who open GamePlay directly will also be marked, which fits "reaching the race". The story test should check that the SudahStoryMode pref is still 0 while StoryMode is active after the last skip, and that it reads 1 once the scene is GamePlay.